When the fission skill's clones fly back in toward the player, each one swaps sides. A clone that went out to the right comes back on the left, and the other way round. Each clone should return along the same side it flew out on, so the wingmen look like they are sliding back in rather than crossing over.

In the return phase of SkillFissionScript, range shrinks by speed times deltaTime each frame. Each clone is then placed at the player's position plus or minus the player's right axis scaled by range. That right axis is built from the player's x and y Euler angles. The clone is also pulled back along forward by range and takes the player's rotation. The left_or_right branch uses the negated offset, and the other branch uses the positive one. The comment on the left_or_right branch says outright that the side is flipped from the outward phase, and that flip is the swap players see. The fix is to exchange the two expressions: left_or_right gets the positive right offset and the else branch gets the negated one. The forward pullback and the rotation copy stay as they are.

I could instead invert the flag when the return phase starts. That would spread the mapping across two places, while swapping the branch bodies keeps it local, and I'd update the comment to say each clone keeps its side. A test should record which side of the player each wingman is on, measured by a dot product with the rig's right. It should check that the two wingmen are on different sides, run into the return phase, and check that each stays on the same side.